The face recognition result action (GCore_Action_FaceRecResult) cannot be sent to or read from the native PLC layer in the same way as other actions. Other action classes in the wrapper, such as the FaceRecEvent and GTectVMX alarm actions, can now build their native counterpart and be decoded from it. FaceRecResult needs the same two-way conversion, with all its fields carried over: identity strings, card number, confidence, gender, age, channel, time, result data set, and the generic string, integer and double slots. Without it, face recognition results cannot flow through the native action pipeline.

Right now GCore_Action_FaceRecResult exposes its fields through properties like Double2, which is backed by fDouble2. Nothing in the class converts it to or from an ElleviaPLC.CElleviaAction pointer. The sibling action classes are getting a ToNativeAction override and a static FromNativeAction factory. Both lean on Module1 helpers (CreateNativeAction, SetParameter, IsAction and the typed getters) and on the action's own GetPropertiesFromNativeAction. FaceRecResult should follow that same pattern so that callers can treat every action uniformly.

I could write a generic, reflection-based serializer over the properties. The existing classes don't work that way, though. Each one names its parameters explicitly and calls a typed getter per field. Staying consistent with them keeps the parameter names visible and makes the type of each value obvious, which matters here because the native side probably matches parameters by name. So I'll set one named parameter per field in constructor order: ID, Name, FirstName, Group, Info, CardNo, Confidence, Gender, Age, Channel, Time, ResultDataSet, String1, String2, Integer1, Integer2, Double1 and Double2. FromNativeAction will pass the values back into the constructor in that same order.

Types need care. CardNo, Integer1 and Integer2 look like 64-bit values, so I read them with GetInt64. Confidence and Age are read as Int32. Gender is an ElleviaFRGender enum, so I write it as (int)aGender and cast the Int32 back on read. That matches how FaceRecEvent handles Gender. Channel goes through GetMediaChannel, Time through GetDateTime, and ResultDataSet through GetVideoResultDataSet. The nullable getters fall back with GetValueOrDefault, so a missing numeric or date parameter gives zero or the default DateTime rather than throwing. Strings and reference types are passed through as returned, probably null when absent.

There are two edge cases. CreateNativeAction might return null, so I only set parameters inside a null check and return the pointer as it is. And FromNativeAction has to reject native actions of a different kind: it checks IsAction against GCoreActionCode.ac_FaceRecResult and returns null otherwise. After construction, I copy Properties over using GetPropertiesFromNativeAction, as the other classes do. Elsewhere, whatever code dispatches native actions to the right FromNativeAction probably needs a branch for ac_FaceRecResult. I still need to check that dispatcher and confirm that Module1 has a SetParameter overload for every field type used here, especially the result data set and Int64.

For tests, the thing to pin down is a round trip. Populate every field with distinct non-default values, including a non-zero Gender, call ToNativeAction, then FromNativeAction, and assert that every field matches. That catches swapped parameter names or wrong argument order, which is easy to get wrong with seven string slots and several Int64 slots. A second test should confirm that FromNativeAction returns null for a native action of another code, such as FaceRecEvent.